The code that reads and writes table-of-contents content controls (w:sdt with docPartObj) keeps their data in members whose names have nothing to do with it. The sdt id, the gallery and unique values, and the run properties all sit in fields named like table or paragraph links. The same holds for the theme color value. This makes the DOCX round-trip code hard to follow and easy to break. The members should have names that match what they hold, with no change in behavior.

Right now, when the loader parses an sdt, it stores the rPr run properties in tag.IsBlockContainer and the sdtEndPr run properties in tag.ContainingCell. It puts the parsed integer id in tag.Parent. Inside docPartObj it puts the docPartGallery val in tag.ContainingParagraph and the docPartUnique val in tag.ContainingRow. The writer reads those same members back. ThemeColor keeps its actual Color in a member called Parent. None of these names describes its content, so a reader would think the code is doing structural linking.

I'm renaming them to RunProperties, EndRunProperties, Id, DocPartGallery, DocPartUnique and Color, and updating every read and write site. That covers the loader, DocxPackageWriter, and the color lookup and copy code in DocumentContext. I'm not bolting new properties alongside the old ones, because two names for one value would make things more confusing, not less. The behavior must not change. An Id of 0 still writes no id element. Empty gallery or unique values still write the element with no val attribute. Color matching still compares all four ARGB channels. An index past the end of the table still returns opaque black. I need to check the remaining files for any other uses of the old names. A round-trip test should load a document with a TOC sdt and check that id, gallery, unique and both run-property sets survive a save.